The update window's "Support until" label should show the maintenance date plus the maintenance duration in years. It currently depends on the stored maintenance date being handed over as a Date without an explicit conversion. That should be made explicit so the support-until date is computed reliably wherever the window is built or run.

Today the window sets `dtSupportUntil` with `DateAdd(DateInterval.Year, cSettings.INI_MaintenanceDuration, cSettings.INI_MaintenanceDate)` and then formats it with `{0:d}` into `lblSupportInfo`. The `DateInterval` overload of `DateAdd` wants a `Date` as its third argument. So if `INI_MaintenanceDate` is probably held as text or an Object, the call only works through an implicit narrowing conversion. That conversion fails when strict typing is enforced, and it is easy to miss. I will wrap the value in `CDate` right at the call. The other option is the string-interval overload of `DateAdd`, which I don't want, because it would loosen typing instead of tightening it.

`CDate` parses with the current culture and throws on an empty or malformed value. I should check how `INI_MaintenanceDate` is read and whether an unset value can reach this code. A test could pin a known date and duration and check the "Support until" text for both the English and the German branches.